On the match top screen, the two switch buttons carry each other's labels. The left button, with the official match icon, reads as the challenge option, and the right one, with the challenge icon, reads as the league. Players are misled about which mode they pick. Each label should name the mode its button selects.

In SceneMatchTop, the WidgetCommonSwitchButton.Options set LeftButtonSpriteName to "Icons_OfficialMatch" and RightButtonSpriteName to "Icons_Challenge". The comment in ToggleCallback says the left button selects official league matches and the right selects challenge. The text keys are the other way round: LeftButtonText uses "Match.Challenge.CategorySelect.PlateNameNoMatch" and RightButtonText uses "Match.Quest.League.PlateName". So the labels disagree with both the icons and the toggle behaviour.

The fix is to swap the two localization keys. I don't want to swap the sprites or flip the meaning of isRight in the callback, because the icons and the callback comment already agree. Changing those would mean touching logic that is correct, and possibly code that depends on the toggle. The keys themselves stay as they are, so no localization data needs to change. A check should confirm that the left label shows the league plate name next to the official match icon, the right label shows the challenge text, and pressing each still switches to the matching mode.